The goods form has several problems that nobody would notice until they try it. The type drop-down offers no usable types, because it is never bound to a filled list with the right display and value fields. The price, size and code boxes also let ':', ';' and '<' through as well as digits. After an insert the type choice does not reliably clear. The grid shows an empty new row, so its row count does not match the table. I want these fixed, and I want tests covering the form's insert, delete, exit and keyboard behaviour so the fixes stay fixed.

The test class already opens the form through Open, reads the grid as pipe-joined rows through Grid, finds controls by name with Control, and queries the database through Sql. So far it only checks that an existing good appears in the grid. I want the rest of the form under test, and writing those tests exposes what is broken.

The type combo is the first problem. Its DisplayMember and ValueMember are "type.name" and "type.typeid", and typeBindingSource has DataMember "type". Nothing fills that source, and the combo is never given it as a DataSource. So the combo has nothing to offer. I'll fill a DataSet of its own from sqlDAkalatype. I'll point typeBindingSource at it, and only then bind comboBox1, so the first type is selected on open. With a DataMember already on the binding source, the combo's members become plain "name" and "typeid". A test should pin down four things: the combo has as many items as the type table has rows, index 0 is selected, the text is "پوشاک", and the selected value is "1".

The insert path resets the boxes and sets comboBox1.SelectedIndex to -1, so the next insert needs a fresh pick. Once the combo is bound to a list, that first assignment gets pulled back to the list's first row, so I'll assign -1 twice and say why in the comment. The insert test picks index 2 and fills name, size and price, then clicks button2. It checks that the row stored with type 3 appears in the grid as "id|yakhchal|25000|لوازم خانگی|180", that the three boxes are empty, and that the combo index is -1. A second test leaves the size empty. It expects the message "اطلاعات ورودی کامل نیست" and nothing stored. A timer reads that box's text through its non-public msgbox_text field and closes it. That ties the test to how the runtime builds its message box, which I accept for now.

For delete, I'll insert a row directly and then delete it through txthazf and button3. The test checks that the row is gone from the table and from the grid. Then it deletes an unknown code, 999999, and checks that the table count is unchanged and that the grid has exactly that many rows. That last check fails while the grid allows user-added rows, because of the trailing empty row. Since the grid only displays the list, I'll set AllowUserToAddRows to false. The comment should explain that a blank new row could also start an edit as the grid is refilled. Exit gets a short test: clicking button1 leaves the form disposed.

The digit filter in textBox1_KeyPress rejects only characters below '0' or above '<'. That lets through the three characters after '9' in char order, namely ':', ';' and '<'. The bound should be '9'. Control keys stay suppressed as before. To drive the handlers without real keyboard input, the tests call Control.OnKeyPress by reflection and read e.Handled. For txtgheymat, txtsize and txthazf, '7' must pass, and 'a' and ':' must be stopped. For txtname it is the reverse: '7' is stopped, and 'a' and ':' pass. Whether txtname's own handler allows ':' still needs a check.

Last, I'll test that Enter in the price box is handled and moves focus to txtsize. The handler for that sits further down the form, and I need to check that it behaves this way. Focus checks can be fragile if the form is not visible, so I need to confirm that Open shows it. System.Reflection has to be imported for the BindingFlags the tests use.